Some Apple product types get the wrong names and processors. An Apple TV shows as "AppleTV …" instead of "Apple TV 4G", even though the built-in table already works out the spaced name. In the CPU lookup, the iPad-style "5,x" models are wrong: 5,1 should be Apple A8 and 5,4 should be Apple A8X. An iPod 5,x reports Apple A6 when it should be Apple A5. These values reach users in device details, so they need to be correct. The file must also build now that the shared data types live under ComHelper.

When the built-in table returns nothing, the caller falls back to the downloaded mapping file. The table may rewrite productFormat and simpleModel through ref. In its "AppleTV" case it also sets product to "Apple TV", but product is passed by value. A comment there says the change stays local, so the caller still formats with its own "AppleTV" prefix. That is why users see the unspaced name. The simplest fix is to pass product by ref, the same way the other two out-values already work. I also update the summary so it says product can change, and drop the comment that is now wrong. Every caller has to pass ref product. In the model code that should be this one call, but I still need to check that nothing later relies on the caller's original product string.

In the CPU family rules, one branch tests intMajor == 6 and sends minor <= 2 to A8X and anything higher to A8. That is both the wrong major and reversed. It should be major 5, with minor <= 2 giving A8 and higher giving A8X. I still need to check what major 6 hits once this branch no longer matches, and make sure the earlier A9 branches still cover it. In the other family, probably iPod, major 5 maps to A6 and should be A5.

DataType has moved into ComHelper, so I alias it here the same way two of the sibling files do. The tests should pin down iPad5,1 → Apple A8, iPad5,4 → Apple A8X and iPod5,1 → Apple A5. They should also check that AppleTV5,3 gives "Apple TV 4G", using a served name map so the fallback paths are covered too.